Each item in the three-days bonus list needs to know whether its reward can be claimed today or only on a later day. Today nothing computes that, so items cannot show the right state. Days still ahead should read as upcoming; today's and earlier days should be claimable.

The item container keeps an `m_state` and already reacts to taps in `OnReceive`, but nothing fills that state from the bonus's `bonusDay` and the current time. The three bonus days end at `ThreeDaysBonusPopupState.OPEN_TIME`, the same moment the side icon counts down to. So I can work out today's day from it: the seconds left until `OPEN_TIME` against `TWNetwork.LocalServerTimeWithTimeZone`, divided by 86400, truncated, and taken from 3. A `bonusDay` greater than that is `NEXT_REWARD`; anything else is `NEXT_GET`. I prefer this to keeping a separate day counter because it follows the one end time the rest of the feature uses.

The edges need care. With more than three days left, "today" is 0 or lower, so every item is upcoming. Past the end, the truncation toward zero gives 3 or more, so every item is claimable. Exactly at a whole-day boundary, the day does not yet advance.

I still need to check where this gets called, probably on setup and refresh. A test should fix the result just before and just after each 86400-second boundary, plus the cases before the start and after the end.